The video dashboard handlers push their settings with `(sMMVideo.IAspect as ICCAA).Put(sMMVideo as SCCAA)`, and the same cast-heavy call is copied into every checkbox, button and trackbar handler across the dashboard pages. The `as` casts hide type problems. If either conversion ever fails, the handler throws a null reference at runtime, or hands `Put` a null, instead of failing at compile time. The call is also noisy to read and easy to copy wrongly. Each handler should send its values with a plain call that the compiler checks. What reaches `Put`, and when, must stay the same.

Most handlers on this dashboard page follow one pattern. It sets a `Requested` value on a feature of `sMMVideo`, such as `videoPlaybackFeature.videoPlayback`, `internetVideoFeature.internetVideo`, or the demo-mode value via `UpdateDemoModeRequestedValue`. It then calls `dbAspect.RegisterBlockGDQueryVideoValuesEvent()` and pushes the state by casting `sMMVideo.IAspect` to `ICCAA` and `sMMVideo` to `SCCAA` before calling `Put`. The `as` operator returns null on a mismatch instead of throwing, so a wrong type would show up only at runtime, deep inside an event handler. The cast also tells me the declared types on the page do not express what the code actually relies on.

I want each site to read `sMMVideo.IAspect.Put(sMMVideo)`. That only compiles if the declared type of `IAspect` exposes `Put` and accepts `sMMVideo`'s type directly. So the property and the `Put` signature probably need adjusting where they are declared, and I still need to check that. I prefer this to a shared helper that wraps the cast, because a helper would keep the same silent-null risk and just hide it in one place. Letting the compiler check the types removes the risk entirely.

The edits are mechanical, but ordering matters. A comment in the file says every handler registers the block event before the `Put`, and that the status refresh runs after it. I keep `RegisterBlockGDQueryVideoValuesEvent` ahead of each call and leave `UpdateAdvanceColorStatus` and the `ctrltype == 0` refresh where they are. The sibling dashboard file uses the identical pattern in its scrollbar, pulldown, video acceleration and dynamic contrast handlers, so I change those in the same pass and keep the two files consistent. I also search for any remaining `as ICCAA` uses on this path. If `Put` has overloads, I confirm the new call binds to the same one the casted call did.

When both casts succeeded, behaviour should not change at all. A test should pin that each handler, when its guard holds, calls `Put` exactly once with the same `sMMVideo` instance. It should also confirm the call comes after the block-event registration, and that the `Requested` values set just before it are what `Put` receives. A successful build is itself part of the check, because a type mismatch now fails to compile.